The currency bar's gold and diamond counters roll toward a new value, but on fast devices they can stop short of the real amount. At high frame rates, such as 200 frames a second, the counter gets stuck and never reaches the player's actual coin or crystal total, so the bar shows a wrong balance. The counter should always finish at the exact target value, whatever the frame rate. Also, when the bar is destroyed, it should stop listening for player and military-rank updates.

Each frame, the gold and crystal counters move toward their targets with Mathf.SmoothDamp, and the result is cast straight back to int into m_NowGold and m_NowCrystal. The cast truncates. When the counter is rising and the frame time is short, SmoothDamp moves it by less than one unit per frame. Truncation then drops it back to the same integer, so the next frame starts from the same place and the counter stalls below the target. A falling counter does not stall in the same way, because truncating a positive value that is falling still moves it toward the target.

I want the rounding to follow the direction of travel. When the target is above the current value, I take the ceiling of the next float, so every frame moves up by at least one. Otherwise I take the floor. SmoothDamp stays between the current value and the target, so rounding toward the target can never pass it. I keep the SmoothDamp easing and round the result rather than switching to a fixed step, because that keeps the current feel of the animation.

Separately, the constructor-side setup adds handlers to Game.player's OnPlayerUpdate, coin and token events, and to Game.dmranks.onMRankDataUpdate. Nothing ever removes them, so a destroyed bar is probably still called. I add an OnDestroy that removes the same four handlers. The test should add coins and run many frames at a 0.005 s step. Then it should check that m_Gold.text equals the player's coin total exactly.